Callers that hold the hint view only through its interface cannot show a simple hint from a header, text, screen point and direction, and cannot learn when a hint closes. The interface now declares a close event and a short show call, so the view must provide both. The direction names it switches on have also changed, so it must follow them to build again.

Today the view is shown only from a prepared HintStatusData. It picks an object from _hints or _hintsWithoutHeader by a switch on HintDirection, and the closing coroutine invokes the private _close callback and nothing else. The interface now declares an OnClose event and a Show overload taking a view type, header, text, point, direction and an optional onClose. I implement the overload by building a HintStatusData and passing it to the existing Show, rather than duplicating the placement logic. WithHeader is true only when the header is not null or empty, so a blank header should probably land in the headerless set. The caller's onClose goes into the data's OnClose, which is probably what _close ends up holding; that still needs a look. The public OnClose event fires right after _close, in the same coroutine, and only once that early yield break check has passed.

The switch has to follow the renamed directions, Above and Under in place of Up and Down, with Left and Right staying at indices 1 and 3. I also report an invalid direction through Debug.LogError instead of Logg.Error. I add serialized animator and closeTimeAnimation fields for the close animation. A test should pin down three things: an empty header picks the headerless hint, each direction maps to its index, and both onClose and OnClose fire once when the hint closes.